On Mono, editing a value in the variable list view does not work. When a cell is clicked to edit it, the inline text box, the drop-list button, the combo box and the pop-up drop list are made visible, but they end up hidden behind the list view's own item area. The user cannot see them or click them. In-place editing should behave on Mono as it does on Windows: whichever editor is shown should appear on top of the list items and take input.

In EditItem and the related routines, the ListView subclass moves one of its child editors into place and then sets Visible = true. The editors are m_textbox with m_button beside it, m_cb, and m_list for the drop list. On Windows that is enough. Under Mono, though, a child control that becomes visible after the ListView has laid out its own item pane sits below that pane in the z-order. The editor is present and focused but is painted over, and clicks on it go to the items.

The simplest thing the code suggests is BringToFront on each editor. I would rather take a step that is plainly certain to re-stack the child under Mono: remove it from Controls and add it again, which makes it the topmost child. To keep this in one place, I'll add a small ShowEditor(Control) helper. It sets Visible and re-adds the control, and it replaces each bare Visible = true. Removing a control that has focus can change focus. So in each call site ShowEditor has to come before Select(), and for m_textbox before Tag is set and Select() is called, which the current order already allows. On m_textbox and m_cb the Leave and TextChanged handlers are attached before the re-add, while m_button and m_list get their handlers after it. Removing and re-adding should not drop them, but that needs checking on Mono.

m_cb is never hidden at setup the way m_textbox is. So I'll set it invisible alongside the text box, or it could show up unasked. A test should open a text cell, a combo cell and the drop list under Mono. Each time it should confirm the editor is on top, accepts typing or clicking, and that Leave still commits the value.